The local that holds the camera scan view in this plugin's request handler is called `VWCamop`, which is cryptic and unlike the descriptive names around it, such as `barcodeScanner`. Rename it to something that says what it holds, for readability, with no change in behaviour.

Right now the handler creates a new VWCameraScanView and stores it in a local named `VWCamop`. Later, when the current page is a VWWebPage, it calls OnScanType1("Barcode") on that instance before setting up the livecam barcode scanner. The name is unclear. It borrows the type prefix and adds an abbreviation that means nothing to a reader, while the nearby locals use plain names. I'll call it `cameraScanView`, which matches the type and the camelCase style of `barcodeScanner`.

The variable is local to the try block, so only its declaration and that one call need updating. I should still search the file for any other mention of the old name in case there is one. The plugin = requestData assignment, the page check and the handler wiring stay exactly as they are. Nothing about behaviour changes, so no new test is needed beyond confirming it compiles and the barcode flow still runs.